Nothing checks that patches named by a vulnerability definition are actually fetched into the patch folder, or that a file whose content doesn't match the hashes in the definition is refused. The test content helpers can only build definitions whose patch points at a fixed loopback address and carries no hashes. I need to write definitions whose patch comes from a local vendor folder with chosen hashes, and import them in one step. Then a test can show that a matching patch lands and is recorded as downloaded, and a mismatched one is rejected. Downloads on this machine must also work whichever path separator the patch folder uses.

Today `Definition` writes one `Patch` element with `UniqueFilename`, `Download="DAuto"`, a `Name`, and a URL that is always `http://127.0.0.1/patches/` plus the file name. It writes no hash attributes. `DefinitionsFolder` saves that XML as `V_<id>.xml` and writes a signed `index.xml` whose entry carries the SHA-256 of the definition. This is fine for import tests. It is no use for a download test, because nothing listens at that address, and a patch with no hashes can't show the difference between a good file and a bad one.

I'll give both methods two optional trailing parameters, `patchUrl` and `hashes`, and pass them through. When `patchUrl` is null the URL stays as before. When `hashes` is null the `Patch` element gets no extra attributes, so existing callers produce identical XML. When hashes are given they go out as `Sha256` and `Hash` on the `Patch` element. I'm assuming those attribute names are what the importer reads into the patch record that `FileUpToDate` compares against. That still needs a look before I rely on it.

I'll pass the hashes as one "sha256|md5" string rather than two parameters. The only producer is a new `Hashes(path)` helper that reads the file and returns both digests in Base64 joined by a bar. A test can then name "the hashes of good.msu" in one expression, and both values are always present or absent together. The cost is that a caller passing a string without a bar gets an index error from `Split('|')[1]`. That's acceptable in a test helper.

Inside `DefinitionsFolder` the local `sha256` now sits next to a parameter that also carries a SHA-256, of the patch rather than the definition. I'll rename it `definitionSha256` so the two can't be mixed up. I'll also add `ImportDefinition`, which builds the folder, calls `PatchSourceIO.ImportDefinitions` on its index with source "test" and status `Enabled`, and returns `Vulnerability.Find(vulId, "INTL")`. A download test then needs one line per definition.

The URL will be a plain local file path such as the vendor folder joined with `good.msu`. The `Downloader` probably handles that, but it's worth confirming. Reading the download path handling for this machine exposes the real defect. The download loop splits `p.LocalPath` with `Path.GetDirectoryName`/`Path.GetFileName`, and the hash-cache path code uses `LastIndexOf('\\')`. A patch folder written with the other separator then breaks both. I'll make each take the last occurrence of either separator. The download loop will then pass the resulting folder and file name to `DownloadFile`.

The test should import two definitions that both carry the hashes of good.msu. One points at good.msu and the other at bad.msu, whose text differs. It should set `PatchSources.Sources.PatchDir` to a fresh folder. `DownloadPatches` should return true for the good one, the file in the patch folder should read exactly "the patch", `InPatchDir` should be 1, and the vulnerability's `Downloaded` should equal `DownloadedStateEnum.All`. For the bad one, `DownloadPatches` should return false and `InPatchDir` should stay 0, read through `coalesce` because it may be null.